Loading map position data leaves the opened file handle open after reading, so files can stay locked and handles pile up across level loads. The reader should be closed as soon as loading finishes or fails, so the map files can be reopened or replaced afterward.

The loader builds a path under StorageContainer.TitleLocation into "Content/maps/", opens the file with File.Open inside a BinaryReader, and sizes a Position<T> array from the stream length divided by (3 * 4 + 4). It then reads records until Position equals Length. Nothing ever disposes the reader. Because the body sits in a try block, an exception thrown mid-read skips any close as well, and the handle stays open until finalization. Repeated level loads can therefore hit sharing violations or leak handles.

I'll make the reader a using declaration. That disposes it when the enclosing scope ends on both the normal and the exceptional path, and it avoids nesting the whole read loop in a using block. Adding an explicit Close before the return would still miss the throw path. The record-size arithmetic stays as it is. Other loaders that read map, lap and settings data open files the same way and need the same treatment. A test should open the map file exclusively right after a load succeeds, and again after a load fails, and expect no sharing error.